Starting the titrator's "Run" mode drives the pH meter even when the meter is not in the beaker under the titrator's tubing. A meter left free, or sitting in a different beaker, still starts titrating, logs readings and plots a curve, and a beaker gets stirred. The meter should respond only when it is locked into the same beaker the titrator is dispensing into. Detaching the titrator should not change the state of a meter that is standing free.

Right now TitrationStatusChanged returns early only when the status is not "Run" or the meter is already titrating. Otherwise it copies the titrant type and molarity, sets IsTitrating and sets TitrantVolume, which runs TitCalc. It then looks up a beaker under the titrator and stirs it if one exists. It never checks where the meter is. TitrantVolumeChanged then pushes every rise of 0.05 or more to the meter while the status is "Run", so readings keep coming even if the meter never took the titration. I'll resolve the beaker under Canvas.GetLeft(titrator) first. The handler then proceeds only if the meter is locked and the beaker at the meter's probe, around 0.85 of its width from its left edge, is that same beaker. Since b is known to be non-null past that guard, stirred can simply take b, and the null check goes. I'll also gate TitrantVolumeChanged on meter.IsTitrating. In the unlock branch I'll clear titratorLocked and IsTitrating only when meter.locked, so a free meter keeps its state.

The Titrator1 dependency property is registered as "TitrationStatus " with a trailing space. That probably interferes with whatever watches the property by name, so I'll fix the registration to "TitrationStatus". Tests should check four cases. A free meter gets no readings. A meter in another beaker gets none either. A titrator over no beaker does nothing. The matching beaker starts readings and stirring.